The card-present services no longer build against the updated TORDALOR gateway models. Several enum members they rely on were renamed or dropped. The transaction type values are now Retail and EMV instead of Sale and Emv, and the "no rejection" EMV rejection code member is gone. Vault operations, entry modes and track data formats changed the same way. The services need to compile and keep sending the gateway the same meaning: plain transactions as retail, EMV-tagged ones as EMV, and a void with no rejection code as carrying none.

Today VoidTransactionAsync turns a missing rejection code into TORDALOR.Gateway.Models.EmvRejectionCode.EmvRejectionCodeNo, and a present one goes through ToGatewayRejectionCode. When the bankcard transaction is built, TransactionType defaults to Sale. If there is a terminal response, it becomes Emv when EmvTags is non-null and non-empty, and Sale otherwise. Against the new models, Sale and Emv are now Retail and EMV, and EmvRejectionCodeNo no longer exists, so these references fail to compile.

For the transaction type, the fix is a rename with the same meaning. For the rejection code I could pick some other member to stand in for "no rejection", but that would be guessing at gateway semantics. Making gatewayRejectionCode a nullable EmvRejectionCode and passing null when the caller gave none states the intent directly. The ternary needs an explicit cast of null to the nullable type so both branches agree. I still need to confirm that the gateway void call inside the ProcessAsync lambda accepts a nullable code; it probably does, since the member was removed. I'll update the comments to say "none" and "Retail".

The same library update touches other files too. VaultOperation CREATE, UPDATE and RETRIEVE become Create, Update and Read under Models. Entry modes become ManualEntry, Swipe and Insert, and TrackDataFormat.Encrypted becomes MagtekEncrypted. TransactionResponse, TransactionStatus and VaultTransactionStatus now clash between namespaces and need aliases or full qualification. Tests should pin down four things: a void with a null rejection code sends null; a void with a value sends its mapped code; a transaction with no terminal response is Retail; and a response with tags becomes EMV, while a null or empty tag list stays Retail.